The 18-second CSV export writes the wrong rain figure. The rain column does not hold the rain carried by the observation being written. We want that column to hold the observation's own rain, and we want it to stay that way.

The console test suite also leaves large parts of the console path untested: history reads, the 12-minute weatherdata.csv records in imperial and metric, console clock drift reporting, resync after a read failure, calibration offsets, and the raw reports published for Weather Display. These need tests.

Tests must not leak CSV or data files or option values into each other.

The 18-second CSV line builder takes every field from the observation `data`, except the rain column. That column is computed from `obsrain`, a separate value, divided by 100. So the row can disagree with the observation it claims to describe. The other fields come from the observation, so the fix is to compute the rain column from `data.RainIn` the same way. I would rather test this bug than reason about it. With readings whose rain goes from 100 to 112, the 18-second row should show 0.12 in its rain column. That column is index 10 of the vis18s.csv line, and the temperature sits at index 1 as "60.0".

That test drives the form through `timer1_Tick`. It sets `windcounter` to 17 so the tick produces an observation. It also moves the licence-check and update-check times out of the way and marks `midnightprocday` as today, so nothing unrelated fires. It turns on the 18-second CSV options only for its own duration and switches them back off in a `finally`. Without that, later tests would start writing vis18s.csv too.

The rest of the new coverage follows the same pattern: feed readings, call the private handlers, then check labels, registry values or file output. For the history read in usb mode 3, I check five things. `R3good` and `RIDdata.RID5valid` should be set, the RID4records count should rise by one, and the indoor labels should read "71.5F" and "45%". For the 12-minute record, I set `DumpAt` one past the current count so `buildRID4` dumps. The count should then fall to 0, and the weatherdata.csv line should carry 71.50, 60.00, 180.0 for wind direction, and 0.12 rain. The metric variant goes through `BGReadR3_DoWork`/`RunWorkerCompleted` with `csvformat` 1. There 71.5F should convert to 21.94, pressure should read 1010.00 and rain 0.00. For the calibration offsets, the raw values must stay raw while the displayed ones shift: `outtempa` stays 50 and TempF shows 51.5F. `humiditya` stays 50 and Humidity shows 46%. The raw pressure stays 1000.0 while `pressure` becomes 1002.5 with a `baroAdjust` of 250. The clock test pulls `clockTimeLast` back by a minute between two syncs. ConsoleTime should then start "OK about 01:" and end " fast".

The resync test deletes the readings file mid-run. One read should then bump `errorcount` to 1, invalidate `hidHandle` and put "R1 RT" into R1status. Once the file is back, the next read should reopen the handle and reset `errorcount` to 0. The raw-report test checks two registry values under WD: `data1` should equal what RAW1display showed, and `data3` should start "02 00 00 74 D4 ".

These tests write real files under `Application.StartupPath`, so `Dispose` must delete weatherdata.csv, vis18s.csv and belvono2.dat alongside the readings file. Otherwise "last line" assertions could read a row left by an earlier test. I'll add small helpers to keep the tests readable: one for the app-folder path, one to read the RID4records count, and one to read a file's last line.

The option resets (sensorID, unitsImperial, the three adjusts, `rainlast`) currently live in the form-building helper. I'll move them into the class constructor. The test framework probably builds a fresh instance per test, so every test then starts from the same baseline before it touches anything, whether or not it goes through that helper. That seems more dependable than tying the reset to form creation. The constructor runs before the helper, so the baseline still holds when `FrmMain` is constructed. The offsets matter most here. The calibration test sets non-zero adjusts, and any test that reads TempF or pressure afterwards would silently inherit them if the reset did not run first.